While the reader program holds an open TCP connection, text typed at the console does not seem to be handled until a later point, such as after a reconnect. Typed input should be echoed while a connection is active, so users can interact without first dropping it.

The test currently connects the reader to a local peer, sends "4711\r" and waits for it to appear. It then lets the first client close, waits for the "Disconnect" message and a second "Connected" message, and only then types "getippt". That order never checks whether console input is handled while a connection is live, which is where I suspect the problem is. I am making the program itself handle console input in that state; those changes sit outside this test. Here I move the typing inside the using block for the first connection, so the echo has to appear before the peer side closes.

Timing needs care. start() only returns to the read loop after its one-second connect check, or after a retry's 30-second wait. If I waited for the echo with the default timeout, a retry path could make the test flaky. So I give that wait 45 seconds, which covers the 30-second case with margin. I leave the disconnect and reconnect checks as they are, so the test still checks the reconnect after the echo.